In the diary book, opening a commented diary from the comments inbox does not show it on a page of its own. The cover's owner name and follow counts can get overwritten. Opening a diary from the inbox should show its text on a dedicated page and leave the cover untouched.

Right now the prefab builder adds DiaryComment to the book's "Comments" object and moves its singleDiary onto the book. It then takes whatever inbox.diaryItem already points at and reparents that item under singleDiary before passing it to Page. So the inbox does not have a page it owns. It reuses an existing DiaryItem, probably one the book also uses, such as the cover. When DiaryComment shows the commented diary (DiaryComment.cs:64-68), it then writes into that shared item. The fix is to bind inbox.diaryItem to the page that belongs to singleDiary, its child 0, and set that page up with Page. Reparenting some other item into singleDiary is the wrong direction, so I am dropping it.

The test should build a book with the owner "demo1", two users it follows and one follower, plus a diary with one comment. It then checks that the cover reads "demo1", "2", "1". Next it posts comments and clicks the first inbox entry. It asserts that inbox.diaryItem shows the diary's text and that the cover still reads "demo1", "2", "1".